Point names disagree across the graphics code: some files alias STPoint to the float point, while the form files read points as two integers. Point sizes should be named one way everywhere. Separately, GetId throws for components whose class overrides ToString; it should return their id.

Right now each graphics file declares its own aliases, with STPoint meaning System.Drawing.PointF and STSize meaning SizeF. The form files, though, read points as two Int32s through ReadPoint, so "STPoint" ends up meaning float in one place and integer in another. I want one global set of aliases: STPoint for the integer point, STPointF for the float point, and STSize for the float size. Every file that keeps its own STPoint or STSize alias has to drop it, or it will clash with the global ones. Any code that uses STPoint to mean a float point has to switch to STPointF, and that still needs a look. Here, the abstract Clone takes an STPointF. STPointStruct and STRect stay as local aliases.

GetId matches this.ToString() against full type names, but most subclasses override ToString, so they fall to the default case and throw. Using GetType().FullName removes that dependence on ToString. Tests should cover three cases: a subclass that overrides ToString still gets its id, an unlisted type still throws, and Clone keeps a fractional position.